The license key collection code in LicenseKeyCollector uses vague local names like num and list2. This makes the Sentinel and Guardant branches hard to follow. The names should say what each value holds, and the collected results must stay exactly the same.

Right now the method reads the active Sentinel id into a local called num and compares it with each item in sentinelIds. It then adds one LicenseKeyInfo per item to list. Next it fetches the Guardant licenses into list2, checks list2.Any(), and loops over it. The Guardant branch already has a well-named local, activeGuardantId, so the generic names stand out. A reader has to trace back to see what num and list2 mean. I'll rename them to activeSentinelId and guardantLicenses. That matches the naming already used for the Guardant id and makes the two branches read alike.

This is a pure rename. The calls, the equality comparison, the formatting string and the order of entries all stay the same. I only need to make sure the new names don't clash with other locals in the method. I'll leave the result list named list for now, since renaming it would touch more lines than these two branches need. No other code should depend on local names. A test should confirm that the collected entries, including which one is flagged active, are the same before and after the rename.